The highlight-disabling loop in VypnutiManager uses the locals spriteStateCopy and colorsVarCopy. Those names describe how the values were obtained, not what they hold. They should read as what they are, a sprite state and a color block, so the code is easier to follow. Behaviour must stay exactly the same.

For each button in buttonky, the loop copies button.spriteState, clears highlightedSprite and assigns the copy back. It then copies button.colors, sets highlightedColor to normalColor and assigns that back. The comment above already explains that spriteState and colors are structs, so the edited copies have to be written back. That makes the "Copy" and "VarCopy" suffixes redundant. "colorsVarCopy" in particular reads as leftover noise. I'm renaming them to spriteState and colorBlock, which match the Unity types SpriteState and ColorBlock.

A local named spriteState could be confused with button.spriteState. Since the property is always qualified with button., there is no ambiguity. I'll keep the explicit SpriteState type and the var for the color block as they are. This is a pure rename: each read, write and assignment back stays in the same order. The comment stays as it is because it still fits. Nothing to test beyond checking that highlights remain suppressed. Other files get similar descriptive renames.